Several variables in the charging-spot operations code have names that say nothing about what they hold, and that makes the self-check and self-test logic hard to follow. The state variable of the spot-check state machine is called `local`. The contactor command result is `retVall`. The field behind `HasChargingSessionToResume` is `av`. Anyone reading or changing this code first has to work out what these are. The task is to rename them so each name states its purpose and fits the file's conventions. Behaviour must not change at all, and the public `HasChargingSessionToResume` property must stay as it is.

Three names get in the way when I read this file. In the charging-spot check loop, the current state is kept in a variable called `local`. That variable moves from WaitingForModbusReady through WaitingForNoCableInStation, WaitForNoCableDelay and Checking to Finished. If a cable is still seen when the delay ends, it goes back to WaitingForNoCableInStation. The switch, every transition, the Finished test that breaks the loop, and the debug message in the default branch all read `local`. Nothing about that word tells you it is the machine's state. I'll call it `checkingState`, which matches its `CheckingEnum` type and the comment above it that lists those states.

In the self-test routine, `retVall` first holds the result of sending the On command and later the result of sending Off. The comment there says Off is sent whatever the feedback showed, and only the Off result becomes the return value. So the variable always means "did the last contactor command succeed". That gives me `commandSucceeded`, and the name still fits when it is overwritten by the Off send. I considered splitting it into two variables, one per command. That would change the shape of the code, not just its names, and it would make the "Off result alone decides" rule less obvious rather than more. So I keep a single variable. The comparison `commandSucceeded == true` is redundant, but I leave it as it is. This is a rename only.

The third name is the private field `av`, which backs `HasChargingSessionToResume`. I'll rename it `_hasChargingSessionToResume`, using the underscore prefix the class already uses for fields such as `_modbusListener`, `_chargingSpotIndex`, `_chargingStatus` and `_log`. The property name and its get and set bodies keep their meaning. Anything outside the class that uses the property needs no change.

I have to catch every use of each name, and there are a few traps. `local` shows up in the format argument of the "should not be here" debug log, not just in assignments. `retVall` is returned in two places: at the end of the success branch, and in the else branch after the start command fails. In that else branch it still holds false from the failed On send, so returning `commandSucceeded` gives the same value. The `if (!commandSucceeded)` check that sets HasErrors and the "End of SelfTest command failed" message still reads the Off result. I also need to make sure `checkingState` doesn't clash with any field or parameter of the same name in scope. I should probably search the class for `av` as well, in case something reflects on field names or serializes them. That seems unlikely for a private field, but I still need to check.

Nothing else needs to change. Comments that describe the states and the On/Off sequence stay accurate. If I leave out even one occurrence, the code won't compile, so a clean build is the main check.

For tests, this is a pure rename, so any existing coverage should still pass unchanged. If I add tests, they should pin the behaviour the names now describe. Self-test should return false when On succeeds and Off fails. It should return false, and log the start failure, when On fails. The spot check should end with error 1 when the check fails or the status is HasErrors. The resume flag should round-trip through the property.